The rack-placement bounds check lets an item extend one slot past the bottom of a frame. An item whose last occupied row lands exactly on the frame height still passes validation instead of getting an "out of bounds" error. Placements should be rejected once they spill beyond the frame's slots.

Y is zero-based, since the same condition accepts Y >= 0. The comment says a frame has 48 slots, so the valid rows should be 0 through 47, and FX_FRAME_RACK_HEIGHT_SLOTS probably holds that count. The current test only flags the placement when Y + Height - 1 is greater than the slot count. That treats the slot count itself as a legal last row, which is an off-by-one against a zero-based index. Switching the comparison to greater-than-or-equal is the smallest fix. It keeps the constant's meaning as a count rather than redefining it or subtracting one at the call site. The X check and the error message stay as they are.

A test should pin the boundary from both sides. Y = 0 with Height equal to the slot count is accepted, and so is Y one below the slot count with Height = 1. Y = 1 with full height is rejected, and so is Y equal to the slot count with Height = 1. Any stored layouts that relied on the looser check probably need a look.